The test host helpers that set up a fake web request, point the web application at the test database and sign users in live in the sign-in test area. Yet the SCCM, plug-in and public API tests reach into them from there, often by full name. They should become one shared test host in the common infrastructure. Call sites should then be short and consistent across test classes.

Today ProviderBrowserTests imports WFM.Tests.SignIn just to reach TestHost. Its constructor calls TestHost.UseDatabase(db). The I14 test wraps its work in TestHost.EnterRequest with the WFMWeb directory, and a finally block calls TestHost.LeaveRequest. PublicApiTests goes further and spells out WFM.Tests.SignIn.TestHost in full. The host is general web-application plumbing, not sign-in logic. So I am moving it into WFM.Tests.Infrastructure as a static class. It gets Use(db), which touches WebTrace first because Mono's HttpRuntime drops the in-memory connection string. It then resets DefaultConnectionString and the web settings, and builds the Autofac container only once per fixture.

With the host there, this file can drop the SignIn using and add a using static for the new class. It then calls Use, EnterRequest and LeaveRequest directly. I'm keeping the explicit try/finally here instead of switching to InRequest. The test needs the application path argument and the AppendPrivatePath step inside the request. The other test classes need the same import change, and the old SignIn copy probably has to go. A run of I14 should show it still loads the SCCM provider after the move.